Today anyone who can sign in reaches every Admin page and action, whatever their permission. A user without the Admin permission can, for example, delete groups. Passwords are also stored exactly as typed. Only users with the Admin permission should reach the admin actions, and stored passwords should no longer equal what was typed. Existing accounts must still be able to sign in.

Anonymous visitors already end up on /Home/Index, but nothing in AdminController checks the signed-in user's permission, so a non-admin account can post to actions like DeleteGroup. I want one gate for the whole controller, not an attribute on each action that could be forgotten. Overriding OnAuthorization does that. It looks up the user via UserInfoHelper.GetUserInfo and redirects to Home/Index unless the user exists and their Permission.Name is "Admin". A null user has to be handled too, for a stale cookie or a deleted account.

On passwords, sign-in compares user.Password to the typed value, and CreateUserInfo and UpdateUserInfo store whatever they receive. I'll store a salted PBKDF2-SHA256 value in a "pbkdf2$salt$hash" form and compare through a check function. Rows written earlier are still plain text, so the check falls back to a direct comparison when the stored value isn't in that form. After a successful sign-in against a plain value, UpdateUserInfo rewrites it hashed. CreateUserInfo must hash too, and UpdateUserInfo hashes only when a new password is given. The test should create a user with PermissionId 2 and confirm the stored password isn't "pw". That user should sign in, try DeleteGroup, and the group must still be there afterwards.